Some sprite banks declare more frames in their frame table than the bank actually holds. For frame zero of such a bank, building the sprite should produce no parts and should not fail. The palette must still be uploaded to the sprite's palette position, so the colours stay correct. This behaviour needs a test so it cannot regress.

SpriteBank.BuildParts takes a frame index, a part buffer sized to PartSize, a SpritePlace and a list of SpriteUpload entries. It returns the number of parts it built. Real banks can have a frame table header whose count runs past the end of the data. The risk is that an early exit for an empty or out-of-range frame also skips the palette upload. Then whatever is drawn later with that palette comes out with the wrong colours. I want to lock down that frame zero of such a bank builds zero parts and still records exactly one palette upload. I am not changing the building code here, only pinning this behaviour, so I still need to check that the current code actually satisfies it.

The fixture is a 64-byte bank with a section count of 3. The animation, frame and palette table offsets are 16, 20 and 24. The frame count reads as 256, which is far more than 64 bytes can hold. The palette table declares one palette with one variant. The place puts the palette at (0, 480). The test asserts that BuildParts returns 0 and that the single upload sits at X 0, Y 480 with width 16. Using Single() also fails the test if the palette is uploaded twice or not at all.